On the dashboard, queue session details are cached by queue id (or user) and start date only. When a user changes the filter for the same queue/user and date, the cached unfiltered or differently filtered list comes back instead. Different filters should give their own correct results.

Two handlers in the dashboard module read from DashboardCacheHelper.Instance.TryRead before querying. One builds its key from "m", the queue id and the short start date. The other builds it from "m-", the user and the start date. Neither key includes args.Filter. So the first filtered or unfiltered list stored for a given id/date or user/date is served for every later filter value. Appending args.Filter to both keys gives each filter its own cache entry. That is simpler than clearing the cache when the filter changes, and it keeps caching intact for repeated identical requests.

When Filter is null, string concatenation yields the same key as before, so unfiltered requests keep their current entries. I should check that args.Filter is a string, or has a stable ToString, on the params types. I also need to confirm that the cache write path uses the same key variable, so reads and writes match. A test should show that two requests with the same id and date but different filters return different results. It should also show that repeating the same filter hits the cache.